Many window test classes each carry their own copy of the same settle loop, which pumps Application.DoEvents and sleeps 10 ms, 200 times, after running a report. Several even define an identical private Wait. I want one shared way to let the window settle, so the tests stay consistent and easier to tune.

In the exception ribbon test, after ExecuteReport I spin an inline loop: 200 passes of Application.DoEvents followed by Thread.Sleep(10), and only then read Cols.Fixed and the rows from the PivotTable. The same block is repeated inline in the report, distribution, table style, graph, functions and rank designer tests. Several other classes (segmentation, DAX, pivot, rank, and the rank quadrant and trend classes) each declare a private Shared Wait with exactly that body. The duplication means any change to how long or how we wait has to be made in many places.

All these classes inherit SampleWindowTests, so the base class is probably the right home for a single Wait that the subclasses call. The alternative, one more private copy per file, keeps the problem. The private Wait copies have to go, because once the base class has its own Wait they would shadow it. The duplicated OpenRankAnalysis in the rank quadrant and trend classes is being dropped from those files too, so a shared version probably has to exist for them as well. Behaviour should stay the same: the tests still pump messages before reading the table, and they should pass unchanged.